The payout scene has three problems. It starts without honouring the player's sound setting, as other factory scenes also do. A new customer inherits the previous customer's belt packing progress. And the next customer can sometimes fail to leave because a stale move-out flag wipes its state. Each customer should start cleanly.

Start shows the interstitial but never applies the saved sound setting, so the scene can open with the wrong audio state. The fix is to call CheckSound early in Start, and the Factory4, Factory7 and Factory8 managers get the same call. In SetCustomer, _CustomerItem is reset to 1 for each new customer, but _CountProcess is not. The belt packing count therefore carries over from the previous customer, and the next one starts mid-sequence. Resetting _CountProcess to 0 beside _CustomerItem fixes that.

The move-out coroutine waits two seconds, calls SetCustomer, waits one more second, and only then clears MoveOut. If SetCustomerItem sets MoveOut for the new customer, the late clear wipes it out. I'll clear MoveOut before calling SetCustomer instead. That ordering still needs a check against how SetCustomerItem actually uses the flag. A test should cover three things: a second customer starting with packing at the first belt item, a MoveOut set during setup staying true, and the sound state matching the saved preference on scene load.